The scraper in TestScraping loses or mislabels records in several ways. If a single contact entry on a page fails to parse, every contact on that page is thrown away and the record is never updated, so it sits unprocessed. A contact link with no href attribute makes the whole page fail the same way. A missing free-zip value can crash address building. In the geocoding step, a lookup that fails in one branch still gets marked with the success status. Longitudes with a comma decimal separator are stored as-is, and a failed geocode leaves no status at all. Each record should end up with an accurate status and usable data.

Right now the contact scraper wraps the whole foreach over Nodelist in one try with an empty catch. The code that writes the joined contacts string and sets the status (the query through ExecuteQuery, then UpdateRecordStatus or UpdateRecordIntoScraptag) sits inside that try, after the loop. So any exception in one IElement skips the rest of the items and also skips the status update. The record keeps its old state and nothing collected is saved. One likely trigger is the profileLink lookup: it dereferences Attributes[...] with no null check, so an anchor without that attribute throws.

I'll move the try inside the loop so it guards each item on its own. A bad entry gets skipped and the loop goes on to the next one. The finalization moves after the loop, outside any try, so it always runs once Nodelist is non-null. I thought about keeping the outer try and only adding null checks. That would still let any other unexpected failure throw away the whole page, so per-item isolation is the better fix. I'll also make profileLink null-tolerant with ?.Value ?? string.Empty, so a missing attribute gives an empty link and the rest of the contact is kept. One edge case: contacts.Remove(0, 1) assumes a leading separator. That holds as long as the string is non-empty, which the existing check already ensures. A partial failure can now save a partial contact list. I think that is better than saving nothing.

Smaller fixes go elsewhere. freezip is compared to string.Empty and then trimmed. A null freezip passes that check and then throws on Trim, so I'll switch to string.IsNullOrEmpty. In the method around the failure branch, the else calls UpdateRecordStatus with the failure code and then falls through to the unconditional success update, which overwrites it. That else needs to return early. In the geocoding routine, the longitude comes back from the evaluator and can use a comma as the decimal separator depending on locale, so I'll normalize ',' to '.'. I'm only sure of this for longitude. The latitude handling still needs a look to see whether it already does the same. The empty catch there should mark the record with the same failure status instead of leaving it silent.

Tests should check the following. A page where one contact element throws still saves the other contacts and sets the success status. An anchor without the attribute gives an empty profile link and no exception. A null freezip builds no address and does not crash. The failure branch ends with the failure status, not the success one. A longitude like "12,5" is stored as "12.5". A throwing geocode sets the failure status.